Pressing Ctrl+Shift+Delete on the cheque form shows the cheque's history with Yes/No/Cancel, but the delete goes ahead whatever the user picks. Choosing No or Cancel should stop the deletion, so that a deliberate Yes is required before a cheque is removed.

In the key handler, Ctrl+Shift+Delete loads the history for _a_P_CurrentShoChek through _a_G_GetChekGardesh and shows it in a MsgBox with Yes/No/Cancel buttons. The result is compared to "Yes", but that branch has an empty body, so control always falls through to the deletion logic below. That logic is gated only by product codes 101 and 102 and by _isTrans. The prompt is therefore purely informational, and No or Cancel still deletes.

The smallest fix is to invert the check and return early when the result is not "Yes". That way any non-Yes answer, including the dialog being closed, aborts the delete. The alternative is to wrap the whole deletion block inside the Yes branch, but that would re-indent a lot of code for no gain. I should probably check whether other delete shortcuts in this form have the same empty-branch pattern. A test should confirm that No and Cancel leave the cheque untouched, and that Yes still deletes only under the existing 101/102 and _isTrans conditions.